Creating a new inventory movement picks the wrong next folio when existing folios at the branch are not zero-padded, such as seeded data. The next folio should follow the highest existing number so new movement keys don't repeat earlier ones.

`AlmNuevoMovimiento` takes `MAX(Folio)` from movtosinvent for the company, branch and type, adds one, and builds the key as branch-type-folio padded to six digits. Folio is probably stored as text. If so, the maximum is compared as a string: "9" ranks above "10", so unpadded seeded folios yield a next folio that already exists, and a duplicate key follows. A folio that isn't a number at all would also break `CInt`. I will compare numerically instead. I will take `MAX(CAST(Folio AS int))` and keep only rows where `ISNUMERIC(Folio) = 1`, so stray text folios are ignored rather than fatal.

When there are no rows, the NULL still falls back to 0, giving folio 1. The key format stays unchanged. `ISNUMERIC` accepts some strings that won't cast to int, and SQL Server doesn't strictly promise to filter before it casts. That risk is probably acceptable for this data, but I should keep it in mind. A test should seed unpadded folios such as "9" and "10" and check that the next key ends in 000011.